Several local variables across the game scripts have names copied from unrelated code. In the enemy unit's delete state, the delete animation is held in a variable called `idle`, which makes the code misleading. The variables should be renamed to match what they hold, with no change in behaviour.

In EnemyUnitController, the eDelete branch takes the tk2dAnimatedSprite from `delete` and stores it in a local named `idle`. The branch then checks whether it is still playing before it finds "Slingshot", calls DeleteEnemyUnits and destroys the unit. The name `idle` was probably carried over from the idle branch above. It suggests the idle animation is what is being checked, which is wrong. I'll rename it `delAnim`. The same problem of names copied from other code shows up in ElementsController (`del`), GameController (`materialsId`) and LevelLoader (`floor`, `top`, `enemy`), so those get renamed too.

This is purely a rename inside local scope. Every use of each variable must move together, so no stale reference is left behind and the files still compile. Nothing in the control flow or the calls changes. The only real check is that the project builds. A quick play-through that kills an enemy should show the unit still disappears once its delete animation finishes.